Writing a RES result file breaks on round trip. Under a culture such as Finnish, the Date header is written in a form the reader cannot parse back. Re-saving a file that was read also makes the units comment line pile up. Saved files should read back unchanged whatever the machine culture is.

The header writer formats Header.Date with "yyyy-MM-dd HH:mm:ss" under the current culture. In .NET the ':' in a custom format is the culture's time separator, not a literal colon. Under fi-FI that separator is probably '.', so the time comes out in a form the reader likely does not expect, and the Date value does not come back the same. I want to keep the format string and pass CultureInfo.InvariantCulture, so the colon is always written. The plasma writer's injection time needs the same invariant formatting.

The second problem is the Comments loop, which writes every stored comment back out. When a file is read, its "# Units :" line probably ends up in Comments. The writer likely also produces units output of its own, so each read and write cycle adds one more units comment. I will skip comments that start with "# Units :" and leave all other comments as they are. The test should write under fi-FI, read the file back, and check that the Date is equal, the data is equal, and exactly one comment remains.